The miscellaneous payment page cannot be built in our Xamarin.Forms app because its code-behind is written against the .NET MAUI API: it uses MAUI namespaces, MAUI color and grid-definition shapes, and a MAUI-style name scope. It also derives from a plain content page, so it is not wired to its payment form the way the other user-module pages are. Bring the page back in line with the rest of the app so it compiles under Xamarin.Forms and opens with the same layout, bindings and list rows as before, bound to its form like its sibling pages.

Right now the page's hand-built InitializeComponent targets MAUI. It pulls in Microsoft.Maui, Microsoft.Maui.Controls and Microsoft.Maui.Graphics and gets the name scope from Microsoft.Maui.Controls.Internals.NameScope. It builds the root grid's rows and columns with the GridLength-taking RowDefinition and ColumnDefinition constructors and paints the header, the two message frames and the Pay Now button with Colors.White. The class derives directly from ContentPage and has no constructor, so nothing calls InitializeComponent. The method is marked MemberNotNull for beamHistoryListview, but the class does not declare that field.

The cause is simply that the file is on the wrong UI framework. QuickPaymentPage and ChequeReplacementPage are being moved back to Xamarin.Forms at the same time, so it makes sense to make this page match them instead of keeping it as the odd one out. I will switch the usings to Xamarin.Forms and the form's namespace pelriTia.MobileApp.Forms.UserModules.MiscellaneousPayment, then change each MAUI-only construct to its Xamarin.Forms equivalent. The name scope comes from Xamarin.Forms.Internals.NameScope. Colors.White becomes Color.White. Xamarin.Forms row and column definitions have no GridLength constructor, so I write them as collection initializers that set Height and Width. The grid keeps three Auto rows around one Star row, and a single Star column.

For the base class, I follow the pattern QuickPaymentPage uses: derive from ContentPageBase<MiscellaneousPaymentForm> and add a parameterless constructor that calls InitializeComponent. I declare the fields miscellaneousPaymentPage and beamHistoryListview so the MemberNotNull attribute refers to a real member. RegisterName("miscellaneousPaymentPage", this) keeps working either way. The miscellaneousPaymentPage field is probably there because row templates reference the page by that name. Whether it needs to be assigned besides the name-scope registration still needs a look.

The item template is the riskier part. Today a ProformaItemTemplateLoader is created, its root is set to this, and its LoadDataTemplate is handed to DataTemplate. Instead of porting that loader object and its root field, I want the template factory to be an instance method on the page, LoadDataTemplate, so the page itself is the root the rows resolve against. That method has to exist in the page's other partial part with a signature that fits the DataTemplate(Func<object>) constructor. I still need to check that it is there, or add it there, and that the rows' command bindings resolve through the page's name scope. The other pages' templates switch from "as Color" to a cast because Xamarin.Forms Color is a struct. Any resource lookup in this page's template probably needs the same change, and a missing BorderColor key would then throw instead of yielding null.

I also have to confirm that ContentPageBase<T> is a ContentPage subclass. StyleId, TemplatedView.ControlTemplateProperty and Content are all used here, and the form type must satisfy whatever constraint the base class places on it. Since the page now derives from a base that other partial parts may also declare, every partial declaration of MiscellaneousPaymentPage has to agree on the base type, or leave it out.

A test should construct the page and check several things. FindByName("miscellaneousPaymentPage") should return the page, and StyleId should default to that name. The root grid should have four rows in the Auto, Auto, Star, Auto order and one Star column. The header, the message frames and the Pay Now button should have a white background or white text. The history list view's ItemTemplate should produce a cell without throwing when given a sample item, and its SelectionMode should be None. Binding a MiscellaneousPaymentForm and setting DescriptionMessage and NoDataFound should update the two labels.